The shop scroll's start-up code reads awkwardly. It keeps an unsorted array of packs next to a sorted copy, both with vague names, and the sort lambda calls each pack "go". Please tidy it so the ordering of packs left to right is obvious. It should match the other scroll and tab code, and behaviour must not change.

Right now `Start` in `shop_scroll` collects every `shop_pack` under `m_scroll_object` into `arr`. It orders them by `transform.position.x` into `arr2` and then calls `AddScrollPoint` with each pack's `m_center_point`. The `arr` array is used only once, as input to the sort, so it adds noise without meaning. The lambda parameter `go` suggests a GameObject, but the items are `shop_pack` components. I'll fold the fetch and the sort into a single expression assigned to `packs`, rename the lambda parameter to `pack`, and index `packs` in the loop. I'm keeping the same key and the same `OrderBy`, so packs are still sorted by ascending world x and indices still match screen order and the tab points.

The early return when `m_scroll_object` is missing stays as it is. The same clean-up of lambda names applies in `modes_scroll` and `tab_points`, and of needless temporaries in `modes_scroll`, so I'm doing those together for consistency. No behaviour changes, so the useful check is that scroll point order still follows the packs' x positions after the rename.